The design price lookups call SqliteHelper.SelectToSql with the named arguments dbOptions and para. The helper's parameters are now named password and parameters, so these call sites no longer line up with its signature and the component probably fails to compile. The queries should work as before, still filtering on the standard, profile, code, stage and complexity they already use.

Three queries in this component call SqliteHelper.SelectToSql with named arguments. One reads ChargeAmountWan and BasePriceWan from DesignBasePrice for the current StandardCode. One reads Code, Name, Unit, Stage, Complexity, BasePriceWan and Basis from DesignWorkloadBasePrice. One reads only Unit. Each passes dbOptions: null and a parameter dictionary under para. The helper's parameter names have been changed to password and parameters, and named arguments bind by name, so these calls no longer resolve. The fix is to rename the arguments at each call site. I'm keeping named arguments rather than switching to positional ones, because two adjacent values, a null and a dictionary, would be easy to put in the wrong slot.

Passing null for password probably means an unencrypted database, as dbOptions: null presumably did before. I should confirm the helper treats null that way. The SQL text, the @-prefixed keys and the profileCode ?? string.Empty fallback stay as they are. Other callers of SelectToSql elsewhere in the project likely need the same rename, and I should search for them. A test should run each lookup against a small seeded SQLite file. It should check that base price points come back ordered by ChargeAmountWan. It should also check that a null profileCode still matches rows stored with an empty ProfileCode.